When a flower is photographed and the photo is handed to the map (the Foto flag set to 1), the map never uncovers the piece the photo belongs to. Each photo should reveal its own fragment of the map, so the player sees their progress.

Photo cutscenes, such as the new edelweiss root 105, set Foto to 1 to tell the map that a picture has arrived. InventoryMap's Update, however, only handles justFoto and the idle timer. Nothing reads that flag, so the revealing animation never plays. ReloadObrazek already knows which obrazek renderers should be enabled for the current flower flags. Rather than working out the piece from the flower flags a second time, I record each renderer's enabled state before calling ReloadObrazek. Any piece among the ten that goes from hidden to visible then gets OdslonFragmentMapy(i + 1). I reset Foto to 0 first so the handling runs only once. I also guard on zaladowana so the check does not run before the map exists. I still need to confirm that System is imported for Array.ConvertAll.

Tests should pin down two things. In the first, the crocus photo reveals the first piece and the map comes out by itself, then 301 plays once it has slid away. In the second, the edelweiss photo enables obrazek[9]. The wall-clock helper RealUntil moves into Fresh so both tests can share it.